Several test classes each carry their own copy of the code that finds a free loopback port, writes the tracking server's data to a temp file and starts the server in process. The copies have drifted: some delete the temp file afterwards and some do not. I want one shared way for tests to start the tracking server with given data, so the copies cannot drift and temp files are not left behind.

In this test class, Address is set from a private static StartServer. It probes a TcpListener on loopback port 0 to get a free port, stops it, writes Data to a Path.GetTempFileName file, calls SelviRioServer.Program.Start(port, dataFile) and returns the http address. It never deletes the data file. Near-identical copies live in other test classes. A log-in test inlines the same steps and does delete the file, as does one of the copies. Another class has its own FreePort for an HttpListener-based server. TestHost already holds shared test helpers such as Get, so I put the logic there. FreePort and StartTrackingServer(data) become public statics, and the helper deletes the temp file once Start has run. Deleting at that point assumes Program.Start has already read the file. The classes that delete today suggest that holds, but I should confirm it.

Then every StartServer copy goes away. The static fields call TestHost.StartTrackingServer(Data), the log-in test calls it with its inline JSON, and the HttpListener class calls TestHost.FreePort(). Behaviour stays the same apart from the file cleanup, so the existing tests are the check. They should still connect, log in and load zones and events against the returned address. Any using directives that only served the removed code may be left unused and need a look.